The method that spawns the walking companion beside the player keeps the cloned character in a local called `w`. It is used about a dozen times across a long body: setting invincibility, reaching the AI and the nav agent, attaching the keeper and the talk, logging, and returning it. A one-letter name makes that stretch harder to read and review than it should be. Give it a descriptive name so the method reads clearly. Behaviour must not change at all.

The spawn method clones the template's `Character` through `CharacterCloner.Clone` and holds the result in `w`. It then clears `Invincible` so he can be downed, enables his own `CharacterAI` and `NavMeshAgent`, adds a `CompanionKeeper` whose `Npc` is that character, attaches `CompanionTalk`, assigns `Current`, logs, and returns it. Nothing is wrong with the logic. The problem is the name: `w` sits next to other short locals like `k`, `c` and `ai`, and in a block this dense a reader has to keep remembering which letter is the spawned character.

I'm renaming `w` to `walker`. That fits the method's own wording ("walks with the player") and the comments about the walk being lost. I'm leaving `k` alone. It lives for four adjacent lines right after `AddComponent<CompanionKeeper>()`, so its meaning is obvious where it's used, and renaming it too would widen a purely cosmetic change without much gain. `ai` and `agent` already read fine. The string passed to `Clone` and the log format string don't mention the variable, so nothing user-visible shifts.

Every use of the variable has to change together. That includes the `(Component)` cast feeding `AddComponent` and the null-conditional chain inside the log call, and the return value too. If any were missed it would simply fail to compile, so there's no silent risk. No test needs writing for a local rename. A build that passes, plus a quick spawn in the camp scene showing the companion still walks and logs as before, is enough.